In TowerQuestListCell, the loop that gathers fixed rewards for a tower quest stores each reward pack in a local named `array`. That name says nothing about what the variable holds. Rename it so the reward-collection code reads clearly, with no change in behaviour.

For each `fixed_id` in `quest_data.reward_fixed_list`, the code fetches the pack from `BaseDataManager.GetQuestFixedRewardPackList` into a local called `array`. It skips the entry when the id is 0 or the result is null. Otherwise it adds each item to `fixed_item_data_list`, unless an entry with the same reward category, id and num is already there. The name `array` hides what the data is and puts a generic collection name next to the more meaningful `fixed_item_data_list`.

I'll rename the local to `fixed_item_list`, which pairs with the accumulator it feeds. The name only appears in this loop body, in the null check and the inner `foreach`, so nothing else needs to change. The zero/null skip and the de-duplication predicate stay exactly as they are. No new test is needed beyond checking that the cell still builds and shows the same deduplicated fixed rewards.